The menu code is full of bare numbers whose meaning you have to guess. Examples are the 1280 used to centre things on screen, the 30 that caps the sound and music volume bars, the 25 and 5 key-repeat delays, the PI/20 animation step, the 10 best-time rows and the 40 × 16 panel width. The same values also turn up in the gameplay and cursor code. Changing any of them today means hunting down every copy and hoping none is missed. I want these values named once and shared across the game. On screen, everything must look and behave exactly as it does now.

The menu class hard-codes layout and timing values all over. UpdateAnimation advances AnimationAngle by System.Math.PI / 20 and wraps it at 2π. The left/right handlers in the options menu reset MenuWaitToRepeatKeyCounter to 25 on a fresh press and 5 on a held repeat. They also cap SoundVolumeBars and MusicVolumeBars with "< 30". The drawing code centres the panel, the title and each menu item by subtracting from 1280. It wobbles the selected item by Math.Sin(AnimationAngle) * 2. It draws the volume bars with a loop to 30. It lists best times in a loop to 10. Loading the options menu sizes PanelWidth from 30 letter widths. Loading the best-times menu sets PanelWidth to 40 * 16.

The real problem is the duplication, and the volume count shows it best. The 30 appears in the right-arrow bound checks, the bar-drawing loop and the options PanelWidth formula. If someone edits one and not the others, the bars can be clamped at one length but drawn or sized at another. The cursor code elsewhere increments its angle by 0.15707963267948966, which is the same value as PI / 20, only written differently. I want one shared definition of these values so both animations visibly run at the same rate.

I'll reference a central Constants class rather than add private fields to the menu class, because the gameplay, cursor and card-movement code need the same kind of values: screen width, card size, pile and cell indices, animation speed. Per-class fields would just recreate the duplication. I keep the menu's wobble radius separate from the cursor's: the menu multiplies by 2 and the cursor by 5, so they need two constants, MenuAnimationRadius and CursorAnimationRadius. For the best-times width I use Constants.BlockSize * 16, since 40 is probably the block size. I qualify it explicitly so it can't be confused with any BlockSize member the class already uses. PanelBlockHeight = 13 and the PanelBlockY value stay literal for now because they are specific to this menu.

The key edge case is keeping behaviour identical. ScreenWidth has to be an int so that the expressions dividing by 2 still do integer arithmetic before becoming Rectangle or Vector2 coordinates. AnimationAngleVelocity must be a double equal to PI / 20, and the wrap check against 2π stays as it is. The repeat-pause constants must be ints assignable to MenuWaitToRepeatKeyCounter. The "< TotalVolumeBars" comparison must remain strict, so the maximum bar count is still reachable and never exceeded. The decrement guard "> 0" is untouched. MaxBestTimesCount has to stay at 10, or the comment about fewer than 10 groups of times and the fixed panel height will drift apart from it.

Other places need the same treatment, and those places need the new names too. The Constants class needs the values used here: screen width, volume-bar total, both repeat pauses, animation velocity, the menu radius, the best-times count and block size. The gameplay code replaces card width and height, pile positions and separation, and the scoreboard X. The cursor code replaces its angle step and its 7 and 3 index bounds. The card-movement code replaces the hard-coded cell and foundation Y. It's worth a look afterwards for any leftover 1280 or 30 in drawing code that belongs to the same concept.

A test should show nothing changes. Constants.ScreenWidth should equal 1280, TotalVolumeBars 30, and AnimationAngleVelocity PI / 20. Holding right on the sound option from zero should stop at exactly TotalVolumeBars. The first key press should set the repeat counter to the long pause and later repeats to the short one. Panel rectangles and text positions for the main, options and best-times menus should match the values computed before the refactor.